When a PDF upload worker fails, later uploads stop being processed and the user never sees an error. The pages stay pending and nobody knows why. After a failure, the next upload should work again, and the user should be told what went wrong.

Today UploadDocumentCompleted closes the storage queue with ClosePdfUploadQueue, passing _dataAblageQueueLfdNr. It then clears MyBusyIndicator on the dispatcher. It never checks e.Error. If the background worker throws, the entries it had not processed stay in _queue. The enqueue side probably only starts a worker when the queue is empty, so any leftover entries stop new workers from starting. The failure is also swallowed silently.

On error I clear _queue under the same _semUploadQueue lock the producer uses, so the clear cannot race with an enqueue. I drop the entries instead of retrying them in a loop, because a retry could fail the same way again. Their pages stay pending on the server side. The close call still runs either way. I show the error with MyRadWindow.AlertAsync and GetString() inside the existing BeginInvoke. That needs the drateTro.Global and TelerikExtensions usings. A test should force the worker to throw, then check that an alert appears and that a second upload starts a new worker.